Two work front problems need fixing. In the WF Chainages screen, entering two chainage ranges for one work front and pressing Save once stores both ranges under the same id, so they cannot be told apart or edited separately. Each saved range should get its own id. Separately, if a stored work front row has a blank type, loading the work fronts at start-up loses that alignment's rows, and names such as the work front's disappear. A blank type should be read as type 0, and the alignment should load normally. Both need regression tests.

For the chainage save, the path is WFCHs.xPopWB_By, which fills a workbook for a level-9 work front, and WFCHs.xSave, which writes its rows back. The symptom is that two ranges saved in one call come back from WFCHs.DownLoadByAln with the same xId. My guess is that xSave works out the next id once from what is already stored, or from the cached list, and then reuses it for every new row in the sheet, never moving past ids it has already handed out in the same pass. I still need to check how ids are allocated there. The fix should be for ids to be handed out one after another inside the save. I don't want to re-query the database per row, because the rows are probably written together.

For the blank type, WorkFronts.DownLoadAllAln reads the PTM_PrjWorkFront1 rows. A blank xType probably fails a strict numeric conversion. The exception, or a skip, then drops the group row, and with it the level-9 work fronts under it, so WorkFronts.xGetNameByID no longer finds them. Treating an empty or whitespace type as 0 fits what the rest of the code already assumes for an unset type. I'll look at whether other numeric columns in the same reader have the same weakness, but I'll keep this change to the type column.

The tests go with the existing ones that open mDB and seed an alignment with WorkFronts.AddRange and KMs.AddRange. Each test needs its own alignment id, 303 and 305, so the tests don't clash with seeded data. Both set gCur.WFID3, because the chainage calls depend on the current alignment.

The first test fills two non-overlapping ranges, 0+000 to 0+400 and 0+600 to 1+000, on an alignment seeded with two km rows of 1000, so validation can't refuse them. It then saves, reloads through DownLoadByAln, and checks that xGetListByWFId9 returns two distinct xId values. The second test writes an empty xType straight into the group row with SQL, since the normal API won't store one. It then reloads with DownLoadAllAln and checks that the child work front's name, WF305, still resolves. That pins down the outcome a user sees, rather than the parsing detail.